There is no Android UI test that opens a process's controller history from the process detail menu. We want coverage showing that a user who opens Inspections, picks a process, and chooses controller history from its details menu sees the history popup, including the "Site team" entry. Without this, a regression in that path would go unnoticed.

I want a test that follows the path a user takes. It launches the pad, taps the "Inspections" quality tile, and waits for ProcessFinderBackdropContentPage to have results. It then taps the SelectProcessCommand gesture. On ProcessDetailContentPage it invokes ShowControllerHistoryCommand through TapMenuItemAsync. Last, it waits for ItemControllerHistoryPopupPage to have a view model and for a Label reading "Site team" to be present. That label check proves the popup actually shows the history data, not just that the page opened. The popup type lives in TalreRen.Forms.View.ItemController, so the test file needs that using.

The menu helper currently waits only until the menu item exists and then taps it. The show-history item is probably disabled until the detail view model is ready, so an early tap would do nothing and make the test flaky. I'll change the helper so it waits, as a user would, until MenuItemClickedCommand.CanExecute returns true for the item's CommandParameter. This makes every menu-item tap stricter, so I should check that the other tests using it still pass.